The ActiveX wrapper for the EdgeFinder control gives .NET callers no way to set the image that Calculate extracts edges from. It also gives them no access to the collection of filters that ApplyFilter uses by position. Because of this, edge finding and filtering cannot be driven from managed code without going around the wrapper. Managed callers need to be able to read and set the source image and to read the filter collection, just as they can with the control's other members.

The wrapper class already forwards other members to the underlying `ocx` object. Each accessor guards against a null `ocx` by throwing `AxHost.InvalidActiveXStateException`, and that exception names the member and says whether a get or a set was attempted. `Image` and `Filters` are not surfaced yet, so callers cannot give Calculate its input or reach the filters ApplyFilter indexes into. I'll follow the same pattern rather than introduce a helper or expose `ocx` directly, so the wrapper stays uniform. Both properties get the dispatch IDs from the control's interface (8 for Image, 0x22 for Filters), are marked hidden from the designer and not browsable, and are virtual like their siblings.

`Image` is typed as object and is both readable and writable, since the control accepts a variant image. `Filters` is get-only and returns the `EdgeFilters` collection; callers change its contents rather than replace it. Alongside this, the feature and condition enums gain values that filters can test: feret elongation, enclosing edges, and greater-than. Tests should check that accessing either property before the control is created throws with the right member name and invoke kind, and that a set Image reaches the control.